When cost centres are imported from a purchase order into a pre-NF-e, the work runs inside a database transaction. If resetting the existing cost centres or inserting any imported one fails, the transaction is left open on the shared connection while the exception propagates. This can leave partial changes pending and the connection in a bad state for later operations. The import should be all-or-nothing: on any failure nothing is kept, the connection is clean, and the caller still sees the original error.

Right now the method loads the purchase order, then calls myConexao.Transacao_Begin, runs Resetar_Centros_Custo, loops over objPedido_Compra.Centros_Custo_Rateio creating a clsPre_DFe_NFe_Centro_Custo for each and calling Inserir, and finally calls Transacao_Commit(false). The existing comment already admits there is no rollback path. An exception from the reset or from any Inserir skips the commit and leaves the transaction open on myConexao. Whoever uses that connection next inherits it, and may commit a half-done import or hit a nesting error.

I'll wrap everything from Transacao_Begin through Transacao_Commit in a try block. The catch calls myConexao.Transacao_Rollback and then rethrows with a bare throw, so the caller gets the original exception and stack trace. That fixes the leak without changing the method's contract. I'll leave the Carregar call on the purchase order outside the try, since it runs before the transaction opens. Begin goes inside the try. If Begin itself throws, the catch will try a rollback with no open transaction. Whether Transacao_Rollback tolerates that needs checking, and so does whether it can throw and hide the original error. I'll also update the comment to describe the new behaviour.

A test should force Inserir to fail partway through the loop. It should then confirm the exception reaches the caller, that neither the reset nor the earlier inserts were persisted, and that myConexao can open a fresh transaction afterwards.